Many files in the RadioManagement command code import namespaces they never use. This clutters the files, draws IDE warnings, and makes real dependencies between areas hard to see. The unused using directives should be removed everywhere without changing behaviour.

This file sits in the DeviceLicense command namespace. It imports the CPSConfigurationEdit.Containers.Batch namespace and the CPS.DeviceLicenses.Filtering namespace. As far as I can tell, nothing in it references types from either one, so both are dead imports. The same leftover pattern shows up across the command layer. Some files still import Batch, others CommandHandler, DataDisplay.Mapping, ConvertRadioInfo, CpsLicense, or BL.Core.Interface. The cause is probably earlier refactors that moved code but left the usings behind.

I am only deleting using directives, not reorganising or sorting them, so each change stays easy to review. The main risk is a type or extension method that gets resolved only through one of these namespaces. If so, removing that using breaks the build. For extension methods it could also quietly change which overload is chosen. The check is a full solution build with no new errors. Behaviour does not change, so no new test is needed beyond the existing suites passing.